The dynamic block search window misbehaves in three ways. If the background search throws, the error is lost and the window may never close. If the user closes the window from its title bar, the timer that closes it on completion keeps running against a window that is already gone. Dynamic properties also report as hidden exactly when they are shown. Each of these should behave correctly.

The window starts Dpt1Timer2, and its tick probably closes the window once `finalizado` is set. `procesoTerminado` calls `BlockFinder.Search.EndInvoke`, which rethrows any exception from the search. In that case the line that sets `finalizado = true` is never reached, so the window waits forever and the exception escapes on the callback thread. I wrap only the `EndInvoke` call in a try/catch and write the message to the active document's editor, prefixed with `MensajesAdt.RecursosCyvivexFD.MSGaux1`. `finalizado` is then set either way. `listaBloquesDin` stays unset, and the comment I'm adding says the window then closes, which I should confirm against the tick handler. Reporting through the editor seems better than a message box raised from a background thread.

For a manual close, stopping Dpt1Timer2 in a `Closed` handler keeps the tick from acting on a closed window. In `DynamicPropertyInfo`, `isHidden` is currently taken straight from `eDbo.Show`, which inverts the meaning, so it needs negating. I should check whether callers had been compensating for the inversion. A test should build a `DynamicPropertyInfo` from a shown property such as "Distancia" and assert that `isHidden` is false.